The console harness that drives the add-in against the in-memory Excel model repeats the same cast of the application object to `Excel.Application` in nearly every command branch. It also has two copies of the code that prints the current selection as "Selection: Sheet!Address". One copy reads the selection even when no windows were opened and nothing will be printed. I want the harness tidied so the application is converted once and selection reporting lives in one place. The printed output must stay the same, and the selection should only be read when it is actually printed.

Right now the main loop builds an `XlApplication` called `excel`. For `--show` with a range, `--show map`, `--select`, `--comment`, `--chart`, `--validate` and `--connection`, it writes `((Excel.Application)excel).Range[...]` inline, sometimes wrapped in a further cast to `XlRange`. The repeated cast is noise that makes the long if/else chain hard to scan, and every new command copies the same pattern.

My plan is to declare `Excel.Application app = excel;` once, right after the workbook is entered, and use `app.Range[...]` and `ShowMap(app)` in those branches. The assignment needs no cast, so `XlApplication` probably converts implicitly to the interop interface, and the old explicit casts did nothing extra. Each branch still resolves the same range string against the same object, so behaviour there is unchanged. I keep `excel` itself for the members that are only on the concrete type: `OpenWorkbook`, `ActiveWorkbook` cast to `XlWorkbook`, `ShowInspector`, and `AddInHost.Load`. I don't want to route everything through the interface.

The second part is the selection print. The formula-viewer routine ends with `(Excel.Range)cell.Application.Selection` and a `Console.WriteLine` using `Worksheet.Name` and `Address[false, false]`. The routine that runs every open form does the same, through `((Excel.Application)excel).Selection`, and there the excel object is probably the `XlApplication`, given the cast. I'll pull this into a private static `PrintSelection(Excel.Application)` that both call. The format string and the false/false address arguments carry over exactly, so the console text does not change.

The one real behaviour difference is in the forms routine. Today it reads and casts `Selection` before checking `windows.Count > 0`. So even when no forms were open, it touches the selection and performs a cast that would throw if the selection weren't a `Range`. With the helper called inside the guard, an empty window list means the selection is never read. I think that is the correct ordering rather than a regression. In the formula-viewer path the print is unconditional, as it is now. If a viewer leaves a non-range selection, the cast inside the helper will still fail just as it does today. I'm not changing that here.

Nothing else in this file needs to follow. `Select`, `Show` and `ShowMap` keep their signatures, because they already take interop types. In a related cleanup, the dependents search in the formula user control holds the parent workbook object instead of caching its name. That is separate from the harness but has the same aim of not recomputing the same lookup.

For tests I'd pin down three things. First, `--show` with a range, `--select`, `--comment`, `--chart` and `--validate` on a known address produce the same effects and output as before. Second, both viewer and map runs still print "Selection: Sheet1!A1" in the same shape after the window closes. Third, when the forms routine runs with no open forms, it prints nothing and does not touch `Selection`. A fake selection that throws when read would show that last point.